The J3 test chain can only run as far as VerifCoher, so a test cannot take the grouped RSS, the copied SP and the copied treatment and then call the RSS-to-RSA conversion itself. A test needs this to check how TransfRSSVersRSA handles an unsupported year and an empty input.

Today Verifier on the test chain does everything in one go. It imports the sheet, asserts that CopieSP succeeds, fetches RSS_def from Trt.RecupRSSGroupe with the current Statut, asserts it is not null, asserts that CopieTrt succeeds, and then returns the result of VerifCoher. A test for statut 2 with a year that has no table wants to stop after the setup and call TransfRSSVersRSA directly, once with "2006" and once with a file holding only a header line and "2005". It then checks the new "Aucune dll présente…" message and that the output is empty. VerifCoher would get in the way.

I split the setup into a public Preparer and leave the return type and behaviour of Verifier as they were, with Verifier calling Preparer and then VerifCoher. Copying the steps into the test would duplicate the asserts. The new test should pin down both the false return with that exact ErrMess and the zero-length output from the header-only input.